When an AI car has more than one other car inside its avoidance trigger and any one of them leaves, the car drops all avoidance. Its steering resets even though other cars are still nearby, so it can drive straight into them. Separately, the swerve direction snaps back to the default side on every pass unless the angle has just moved far enough to flip it, so the car jitters between sides. Avoidance should keep running while any car remains in the trigger, and once a swerve side is chosen it should stay stable.

Right now there is a single `inTrigger` bool for the whole trigger. Each entering car starts its own avoidance loop guarded by `while(inTrigger)`. `OnTriggerExit` doesn't check which collider left. It sets `inTrigger` to false and calls `StopAllCoroutines`, so one car leaving stops the loops for every car still inside. To fix this I'll track the overlapping colliders in a `HashSet<Collider>`. An entering car is added to the set before its loop starts. On exit I remove that collider, and I only clear `inTrigger` and stop the coroutines when the set is empty. I could instead stop one specific coroutine per collider, but that means storing coroutine handles, and the full reset only makes sense once nobody is left. Each loop also checks `carsInTrigger.Contains(other)`, so a loop whose car has left ends by itself even while others remain. The branch that exits when the other car is null or inactive also removes it from the set. That matters because a disabled car may never fire an exit, and a stale entry would otherwise keep the set non-empty forever.

The jitter comes from `angleSign` being reset to 1 on every pass. A flip to -1 only happens on a pass where `crossP.y > 0` and the angle has moved more than 10 degrees since `preAngle`. Between flips the sign falls back to 1, which contradicts the comment that the sign only flips after a large angle change. I'll keep the last sign in a field and reuse it when `crossP.y > 0` without a new flip. When `crossP.y` is not positive the sign still defaults to 1.

Tests should check three things. With two cars in the trigger, one exiting leaves the other's steering active. With both gone, steering resets to zero. A car deactivated inside the trigger doesn't block the reset.